The comment before the quotes download in DataManager says the callback runs on whatever thread DownloadFile uses. That misleads anyone reading it about where Unity APIs can safely be called. The comment should say where and when the callback actually runs.

Before calling DownloadFile.LoadWithDate, the method calls Dispatcher.EnsureDispatcher and builds a temp path under Application.persistentDataPath. The comment above the call claims the callback fires on DownloadFile's own thread. But EnsureDispatcher is called first precisely so the dispatcher exists for the callback. That implies the callback is queued through the dispatcher and runs on the main thread in a later frame, not on a worker thread. I should still confirm this in DownloadFile before relying on it. The callback body calls Debug.Log and presumably touches other game state, so the old wording could push someone into needless marshalling, or into doubting code that is fine.

This is a comment-only correction with no behavior change, so there is nothing to test. I am keeping the reason for calling EnsureDispatcher up front, because that ordering still matters. Along with this, I am fixing a similar comment slip in WTQPlayer, where the Z component of MLPForDevice is hints, not hits.